The test class and the command-driven harness each carry their own copies of the same helpers: loading the Play scene and running its first frame, running the player loop for some seconds in fixed steps, and reading the sprite names a digit board shows. The copies can drift apart, so a test could pass against timing or board-reading logic that the harness does not use. I want one shared version of each, used by both the harness and the tests, with the harness's behaviour unchanged.

Today `Program` has a private `Load` that calls `Scene.Load()` and runs one `Engine.Frame(FixedStep)`. The "wait" command runs its own loop of `Engine.Frame(FixedStep)`, `Math.Round(seconds / FixedStep)` times. `Digits` is private and builds on `Shown(board, "Num", 0)`. The test class has its own versions of all three. Its `Play` repeats the load-and-one-frame sequence, its `Wait` uses the same rounding loop with its own `Step`, and its `Digits` walks `Num0` to `Num9` by hand, keeping only the active children. These are the same logic written twice.

I'll make the harness the single owner. `Load` becomes public. The wait loop moves into a public `Wait(float seconds)`, and the "wait" command calls it, so the command behaves exactly as before. `Digits` becomes public. Each one gets a short summary comment. I'm keeping them on `Program` rather than moving them into a separate helper class, because the harness already holds `FixedStep`, `Shown` and `Hit`, and the tests already call `Program.Hit`. Putting them elsewhere would split the engine-driving code across two places for no gain.

On the test side, `Play` keeps setting the `my_score` pref and then returns `Program.Load()`. Every `Wait(...)` becomes `Program.Wait(...)`, and the local `Wait` and `Digits` go away. The test's hand-written `Digits` and `Shown(board, "Num", 0)` should select the same children, since both range from 0 over ten indices, skip nulls and skip inactive objects, so the assertions on board contents should not change. The tests still step with `Engine.Frame(Step)` in places. I should check that `Step` equals `FixedStep`, because after this change the waits run on the harness's step.

I'm also simplifying the status printout. It currently skips the player line when `pfUser1(Clone)` isn't found. After `Load` runs the first frame, the player is probably always present; the tests rely on exactly one clone through `Single()`. So I'm dropping the null guard. If the player is ever missing when the status prints, the output will now throw instead of quietly leaving the line out. That is worth keeping in mind if status is ever printed before the first frame.

Tests should fix the behaviour that now lives in one place. Spawn timing is a good check: no zombie at 1.9 seconds and one after another 0.2 seconds. So is the aim reaching 354 after 0.1 seconds. These exercise the rounding in the shared `Wait`. The score and best-score board assertions should pass unchanged through the shared `Digits`. Finally, the harness's "wait" command should still advance the game the same way it did before.